The Teilnahme-Assistent's step-execution code still expects the old context, model and dialog types. The startup code now hands over a WizardOperationsContext holding the TnEditModel, the TnMassnahmeWizardWindow and the data context, so the chosen step cannot run. It needs to accept what it is actually given.

Right now Execute takes a TnEditViewRelatedVars, a TnEditModel and a TnWizard dialog, and it reads NeueWerte as TnWizard.Model. The caller has changed. The dispatcher callback now builds a WizardOperations object with NeueTNV, NeueTNVZwischenStufe, NeueTNVStufe and Ergebnis filled in. It then calls Execute with the WizardOperationsContext c, c.TnEditObj and c.dlg. In that context, dlg is now a nullable TnMassnahmeWizardWindow and TnEditObj is a TnEditModel. So Execute has to take WizardOperationsContext and TnMassnahmeWizardWindow, and the new values have to be typed as NeueWerte. I am not wrapping or adapting the old types, because the context already carries everything Execute uses.

The switch stays as it is. RückmeldungKontakt returns early, the other modes fall through to the view refresh, and an unknown mode throws. One edge case: dlg is nullable in the context, and Execute reads dlg.Modus without a check. That is probably fine, since Execute runs only when c.Result is true, but I'll confirm that a successful dialog always sets dlg. Other code inside Execute that reads viewVars members probably needs a look against the context's fields. A test should run one normal mode and RückmeldungKontakt through the new signature.